The editor test suite has no coverage for the permit, SQIB and TDC edit pages of a project, or for the lessons-learned import. Nothing catches it if a ticked permit date stops saving, an SQIB date gets lost, TDC grid rows are not added or deleted correctly, or an imported lesson does not land in the database. Nothing checks either that importing lessons for a large-budget project sends the notification mail to the configured people. I want end-to-end tests that drive these pages through the web client and check the stored data and the outgoing mail.

The test class already has a pattern I can follow. Tests create a project with NewProject, which returns an id and a job number. They log in, open pages through the web client and call Save with a dictionary of field values. Then they check the database through Admin.Sql. The mail test near the end of the class reads .eml files and checks that one of them contains the job number. The permit, SQIB, TDC and lessons-learned pages have no such coverage, so I am adding two facts in the same style rather than building new helpers.

The first fact covers the three date and document editors. On the permit page the date field for Permit_PS_EnvAssess is only open once its checkbox is ticked. So I have to resolve the checkbox's real control name with NameOf, post back with it set to "on", and only then save the date. If I just submitted the date, it would probably be ignored because the field is disabled. SQIB is simpler: I open the page, save txtSQIB_SQIB, and read the value back as a DateTime.

TDC is the tricky part because it is a grid. I look up the grid's data-uid from the element whose id ends in Grid1_t. I post a rows list with two new rows, n0s and n1s, and fill editor cells by column index: type, a number and remarks. Both document types have to exist as TDC-Type constants first, so I call Const for both. After saving I expect two rows in Editor_TDC. Then I reopen the page and post rows as just "1", which keeps only the second existing row and drops the first. That only works if the grid orders existing rows by type, which is what the comment claims. I check that one row remains and that its remarks are "second" for D21_Construction. Last, I click btnSearch on the TDC list page and expect a 200, so the list still renders with data present.

The second fact covers the lessons import and the big-project mail. The mail appears to depend on the project's original budget and BU code. I set ProjectControl_OrginalBudget to 20000000 and ProjectControl_BUCode to 'BU1' directly in SQL, on the guess that this is above the threshold. I still need to check that guess. The mail is driven by an Email_SendTemplate row with EmailParamsID 'LLP'. The database may already have one, so I reuse it if present and insert one otherwise. Then I add an Email_ToPeople row with a unique address, so the final check can't match mails from other tests.

The spreadsheet is built with the existing BaseInfo Xlsx helper, using the import's column headers. The lesson id is the job number plus "-0007". Post By is the real user name of the 'gly' account, which is probably what the import validates against. I upload through PostWithFile to the fuAttachUrl control, press btnImport, and expect "Import success". Then I confirm that LessonLearned is stored as "Order early".

For the mail, the directory comes from SGGL_MAIL with the same fallback the earlier test uses. I assert exactly one .eml mentions both my unique address and the job number. Using Single rather than Any also pins down that the import doesn't send duplicate mails.